The custom checklist table shows its sections and reports how many items each one holds, but it never builds the rows, so the items do not appear. Each item should show as its own row with its number, its text and a check box, so users can see and tick off their checklist.

The source already keeps the grouped items in m_checkItemGroups and answers the row count per section from Items.Count. What it lacks is the method that hands UIKit a cell for each index path, so no item row is ever rendered. I plan to override GetCell. It dequeues a SimpleCheckItemCell by its ReusableId, or makes a new one when nothing can be reused. It then fills the cell with the item at indexPath.Section and indexPath.Row. The number shown is the row plus one, so numbering restarts at 1 in every section rather than running through the whole table. I pass true as the last argument to UpdateCell, which probably controls whether the check box shows. Setup goes in the cell's own UpdateCell and not inline, so reused cells are fully refreshed. WillDisplay stays empty.

I still need to check that SimpleCheckItemCell exists with a parameterless constructor, that it uses the same reuse id, and that UpdateCell accepts the number, the item and the flag. A test should check that the first row of any section shows number 1 with that section's first item, and that a recycled cell shows the new item's text, not the old one.